When the intercom device's constructor hits an error, it reports it through the exception callback and then keeps going. The caller is left with an object that is only partly built. Construction should fail visibly to the caller while still sending the report.

The CPLLCSDKDeviceIntercom constructor wraps its setup in a try/catch. That setup includes building the dial keypad, the dial result display and the dial button for the intercom. The catch passes the exception to onException, with a context string that includes _device?.Name, and then swallows it. If setup fails partway, the constructor still returns normally. Fields such as _dialKeypad, _dialResult or _button may then be null. That failure shows up later as a null reference far from its cause, and it happens silently if no onException handler is attached.

I'll keep the notification and add a plain rethrow after it. A bare throw keeps the original stack trace, which wrapping the exception or using "throw e" would not. The callback still fires first, so existing logging stays the same. Callers that construct intercom devices probably need a look, because they may now see exceptions they didn't expect. A test should check two things: the callback is invoked, and the same exception instance then propagates out of the constructor.